Importing pay items from a cost model's "Pay Items Template" spreadsheet goes wrong when the database hands out ids that differ from the ones the in-memory table proposed for the new rows. This is the normal case once other pay items have been created and deleted. The imported items do get saved, but the pay item grid no longer matches the database and probably shows some items twice. After an import, each new pay item should appear exactly once in the grid, with the id the database gave it, so that later edits and exports act on the right rows.

Adapters with an auto-increment key go through SetupAutoIncrement. It attaches a RowUpdated handler that, for each successful insert, runs SELECT LAST_INSERT_ID() on the same connection to bring the real id back into the row. That only works if RowUpdated fires once per inserted row. MySqlConnector batches updates by default, so when an import adds several pay items in one Update call, the handler does not run once per row. The rows probably keep their locally proposed ids. When those ids differ from what the database assigned, the grid and the table disagree, and the grid probably shows duplicates.

I could reload the table after every import, or fix the import code alone. But the handler already exists to fix ids up on insert, and every auto-increment adapter shares this one setup. Setting ta.UpdateBatchSize = 1 inside SetupAutoIncrement restores the one-event-per-row behaviour the handler assumes. It covers every caller, not only the import. The cost is one round trip per inserted row, which is fine for the row counts these screens handle.

The bug only appears when the database's next id is past what the DataTable proposes, so the tests have to force that. In CM-5 I first give the project a second pay item, renumbered and renamed to Curb with quantity 200, so the template holds two items. After the template is written, I create and delete two throwaway pay items to push the auto-increment ahead, then run Import From Template. The existing export test (cm16) gets the same treatment. It creates and deletes pay items before exporting, then deletes any zero-quantity leftovers for the project so they don't end up in the export. That test should still pass once ids diverge, since it works from whatever the grid holds.

The CM-5 test currently only checks that the xlsx exists and is non-empty. It should now do a full round trip. After the import, the database should hold exactly "Curb 200" twice and "Mobilization 1" twice for the project: the originals plus the imported copies. The grid's RowCount should be 4, which catches rows that are in the grid more than once. I'll rename the test to say it also imports the items back.